When a command's connection is never assigned or gets cleared, the cleanup and error-handling paths in the command executers throw a NullReferenceException. That exception hides the original error and skips the logging. Cleanup should tolerate a missing connection so the real failure is still logged and reported.

In the two cleanup blocks, after the catch-all and the call to Free(), the code checks cmd.Connection.State == ConnectionState.Open before closing. In the error handler near the end, it calls cmd.Connection.Close() before Free() and FileLogger.SaveLogs. If cmd.Connection is null, which probably happens when the failure occurs before a connection is attached, each of these dereferences throws. In the error handler that means Free() and the log call never run, and the in-use flag the comment relies on may stay set.

The smallest fix is a null check in front of each dereference: short-circuit the State test, and guard the Close call. I am not wrapping the Close in another try/catch, because it is the null case that this fix targets here. A test should run an executer with a command whose Connection is null and force the error path. It should then assert that the original error is logged, that Free() still clears the flag, and that no NullReferenceException escapes.